When a race is restarted shortly after it begins, delayed AI setup left over from the previous start can still fire during the new race. It can re-enable AI respawning or apply motor torque at the wrong time. A restart should cancel any such pending setup from the earlier start.

When the race starts, the method that unfreezes the AI cars starts two coroutines, set_AIRespawnController_active and set_AIDriverMotor_torque. They are started by passing the IEnumerator directly, so nothing keeps a handle to them. They probably wait a while before they act. If the player hits restart during that wait, Reset_all_things_for_Restart resets counters and objects, but the old coroutines keep running. They then switch on respawn or torque in the middle of the fresh countdown, while the cars should still be frozen.

The smallest fix is to start both coroutines by their string name and call StopCoroutine with the same names at the top of Reset_all_things_for_Restart. I could store the Coroutine handles in fields instead. But the string form is simpler here. It only stops coroutines on this MonoBehaviour that were started by name, which is fine because both are always started from this one place. Calling StopCoroutine when nothing is running does no harm. A test should restart during the start delay and check that AI respawn and torque stay off until the new race's own coroutines run.